The DoorLight device reads back wrong values from its MCU over Modbus RTU. The RTT code, the mode register, the firmware version, the MCU status register and the Vcc reading all come out as garbage or as header bytes instead of the real register contents. The monitor and MCU panels are meant to show these values, so what they display now cannot be trusted. Every read should pick up the actual register data from the response. The version should come out in the same form the rest of the MCU version handling expects, so it shows correctly in the UI.

Every read routine in this class follows the same steps. It checks DataError, then calls RegisterReadData(EndianBitConverter.Big) on the ModbusRtuMaster to get a BinaryBuffer, then decodes the value from offset 0. McuRtt.DTC uses GetUInt32(0), and Mode.RAW, McuVersion.RAW, McuCsr.RawSR and McuVcc.Vcc each use GetUInt16(0). The comment above the RTT read even states that the code is at offset 0. Judging by the sizes and dumps logged right next to these reads, the returned buffer is probably the whole RTU response, and that starts with a 3-byte header. So a 16-bit read at offset 0 picks up header bytes, and a 32-bit read picks up the header plus the first payload byte.

The fix is to move every decode to offset 3, just past the header, and to correct the RTT comment so it states where the data really sits. I could instead change RegisterReadData so it strips the header. That would fix every caller in one place, but other devices probably use that method too and may already expect the raw frame. Changing it would be a wider change I can't check from here, so I'm keeping the offset fix local to this class. The cost is that the value 3 appears in five places. I'm accepting that because it matches how the reads are already written.

The version read needs one extra step. The raw 16-bit word shouldn't go straight into McuVersion.RAW. I'll pass it through DeviceData_McuVersion.McuVersionBuild first, so RAW has the layout the version type expects and ToString shows correctly in the MCU panel. I still need to check that McuVersionBuild takes a UInt16 and returns something RAW can hold.

On edge cases: with offset 3, the buffer needs at least 5 bytes for the 16-bit reads and at least 7 for the RTT code. A short response would throw in GetUInt16 or GetUInt32 instead of returning a wrong value. I'm leaving that as it is, because DataError should already catch bad frames. In the Vcc read, the first log line still prints the old reading before Vcc is updated, and that stays as it is. I'm also wiring the UI so these values actually appear. The MCU panel button will call Version_Read, McuCsr_Read and McuVcc_Read, and it will handle the version event and the MCU_SR and MCU_VCC status messages. The monitor control will subscribe to Event_Data_McuRtt. All of these handlers marshal onto the UI thread with BeginInvoke.

A test should feed RegisterReadData a frame with a known 3-byte header followed by a known big-endian payload. It should assert that DTC, Mode.RAW, RawSR and Vcc equal the payload and not the header bytes, and that McuVersion.RAW equals McuVersionBuild applied to that payload word.